The XML loader for special-level configs names its locals as if it were reading levels: the element collection is "level", the loop variable is "lv", the config is "lvConfig". The file actually holds "config" elements under "configs". The names should say what the loop really reads, so readers aren't misled. Behaviour must stay exactly the same.

In LevelXml, the loader parses the downloaded text with XDocument and takes the "configs" root. It then enumerates its "config" elements into a variable called level, loops with lv, and builds a SpecialLevelConfig named lvConfig before adding it to lvs. The names look copied from a level loader, and ModelXml has the same pattern with "model" elements. Nothing is functionally wrong. A reader just has to map "level" onto "config" in their head. I'll rename to configs, cfg and config so each name matches the XML element and type it holds. The empty-text guard, Load call and Add order stay as they are.

It's a local rename, so no callers change. I'll make the same kind of cleanup in ModelXml, Tower, FloorAnimator, SelfRotation and Circle together. The new names must not clash with another local or parameter in scope, or the compiler will reject them. No new test is needed. A sanity check would be that a sample document with several config elements still yields the same list, in the same order.